Any component can call the FoldoutList methods that only its own panels should use: Layout, CloseAllBut and OnPanelOpened. Outside code calling them can lay the list out or close panels at the wrong moment. These hooks should be usable only inside the assembly, where the panels and the list itself live.

FoldoutList exposes Layout, CloseAllBut and OnPanelOpened as public. By their own doc comments, CloseAllBut and OnPanelOpened are hooks for FoldoutListPanel. CloseAllBut closes the other panels before one opens. OnPanelOpened re-runs Layout and then raises PanelOpened. Layout stacks the rows and sets how far the draggable can scroll. Nothing outside the list-and-panel pair has reason to call them. Other code should listen to PanelOpened or use the add and clear operations instead. I'm narrowing these three to internal rather than private because the panel, a separate class, still has to call them. The panel's List property gets the same treatment for the same reason.

Before doing this I need to check whether any other assembly calls these methods. If one does, it will stop compiling. Any Unity SendMessage or inspector event that targets them by name also needs a look. The tests should work only through public behaviour. Pressing a header should open the panel and close the others. A second press should fold it up again and bring the scroll range back to zero.